The presenter classes behind the workspace pages (grade book, initial-level grade book, attendance, student list, centralizer, honour roll) have a strange fragment in their names. Everywhere else in the views, presenters follow the plain "…Presenter" pattern, as PreviewPresenter and the export presenters do. The odd names make the code hard to read, search and discuss. I want these presenters named consistently, with every view that refers to them updated, including comments. Nothing about how the pages behave should change: redo, column choice, imports, exports, previews, transfers and button updates should all work exactly as before.

Right now the main window's handlers find the presenter for the open page by reading the page's Tag and casting it. Redo, ChooseColumns, ImportData, StudentTransfer, EditCriteriosCantidad, GetSelectedPeriodo, PrintPdfListaUtiles and ExportExcelListaUtiles all go through casts or `is` checks against types such as NoteBookSyviToresenter, NoteBookInicialSyviToresenter, AssistanceBookSyviToresenter, StudentSyviToresenter and CentralizerBookSyviToresenter. The inserted fragment in those names is unclear. It does not match PreviewPresenter or ExportCalificacionPdfPresenter, which sit right beside them. So the need is naming consistency, not a behaviour fault.

I'm doing a straight rename to the …Presenter form and updating every reference. I considered keeping the old classes and adding thin subclasses or using-aliases under the new names, but that leaves two names for one thing. It would also make the `is` checks confusing: a Tag built from the new type would still pass a check on the old one only through inheritance. A single clean name is simpler, and since these are internal presentation types, no outside caller should need the old name kept alive.

The references come in several forms, and I have to catch all of them. Some are short-name casts. Some are fully qualified `is` checks like JALVIVIK.Presentation.Presenters.NoteBookSyviToresenter. There are `as` casts in ImportarPromedioDimensiones and in the page-changed handlers. There are constructor calls where pages are created, for example for CentralizerBookControl and CuadroHonorControl. The XML doc comments and inline comments also spell the type names, and they describe the cast rules. I'll reword them so they name the new types while keeping what they say about behaviour. The class declarations themselves need the rename, and probably their file names too. I still need to check whether anything refers to these names by string, such as designer files, resources or reflection, because the compiler won't catch those.

Behaviour must stay identical. The edge cases the comments describe keep their current form. In the Redo path, level abbreviation "I" selects the initial-level presenter and any other level selects the regular one, with a direct cast that throws InvalidCastException on a mismatch. The period-selection code treats any Tag that isn't the regular notebook presenter as the initial-level one. The preview code uses two independent type checks, not else-if. ImportarPromedioDimensiones relies on the `as` cast yielding null for an initial-level page. The attendance and student page-changed handlers call UpdateButtons on an `as` result without a null check. I'm not touching any of that logic here. This change is only about names.

Other files change along with this one. These include the partial view that builds pages and assigns page.Tag, the export-dialog handlers that pass periods and months, and the page-changed handlers that toggle button flags. All of them must move to the new names together, or the build breaks. A straight rename is actually the best protection here: any missed reference is a compile error, not a silent runtime mismatch. The string-based references I still have to look for are the exception.

For tests, the main thing to pin down is that the solution compiles with no remaining references to the old names. Beyond that, the tag dispatch should behave as before:
- a level "I" grade page routes Redo and GetSelectedPeriodo to the initial-level presenter;
- a regular grade page routes to the regular notebook presenter;
- ImportarPromedioDimensiones does nothing on an initial-level page;
- the attendance export picks up the selected period from an attendance page.

A simple check that pages created by the tree-node handlers carry a Tag of the renamed type would also catch any spot where a constructor was missed.